The out-of-position penalty values in the position penalty table are never loaded at start-up like the other player define tables. Code that asks for a penalty therefore gets no value. Load them alongside the position and pitch colour tables so lineup checks can apply the penalty.

The startup code in AppTables hands each table singleton to TableManager through Register, one line per table. The player define tables for position colour and pitch colour are registered there, but the position penalty table is not. Its Initialize reads TBL/PlayerDefinePositionPenaltyTBL into a dictionary keyed by PositionPenaltyType. If it never runs, GetData finds nothing and returns -1 for every type, so any penalty calculation silently gets a sentinel instead of data.

The fix is one more Register call beside the other PlayerDefine tables. That keeps it in the same grouping and load order, and it follows the pattern every other table uses instead of loading lazily on first lookup. I assume TableManager calls Initialize on each registered table and treats a false return as a load failure, but that still needs a look. A test should check that after table setup GetData returns the file's values rather than -1.